Opening help over the card album menus shows nothing. The help manager only records its entries, drops the title and the footer text it is given, and never makes itself visible. The help should appear with its title and footer so players can read what each part of the screen does.

Today CreateAndShow does nothing beyond storing the entries in an auto-property with a private setter. The title and the third text argument are thrown away, and the manager's GameObject is never activated. So whatever draws the help has no title or footer to read, and nothing is on screen. I rename the third argument to footer, which matches what it is, and I keep the title and footer in public fields beside the entries. I then activate gameObject so the help comes up over the menus. The entries become a public field too. The area E comment marks this for the card album.

The presenting code probably reads these fields, so I still need to check it, along with any code that hides the help or resets Entries to null. The old doc said Entries is null when no help is shown, and that promise is no longer made. A test should call CreateAndShow and check that the object is active and that Entries, Title and Footer hold exactly the values passed in.